Trade events reach only some open intraday pages. Once any session has the order tracking page open on the traded stock and price, sessions later in the list stop getting the trade, so their order book or total-trade pages go stale. The frmNewTotalTradeByPrice page never updates on trades at all. The order tracking page can also end on an outdated queue: after a trade empties a price queue, an older non-empty list can still arrive last. Every open page should get each trade, and order tracking should always end on the newest list for that queue.

Order tracking updates are buffered in HashOrderTracking and flushed on a tick. In the order handler the key is stock@buysell@price, where buysell is OrderCommand straight from the feed. In the trade handler the key is stock@S@price or stock@B@price, depending on which linked order is newer. The flush loop splits the key, ignores the side token, and matches forms on stock and price only. So one price queue can hold two or more entries at once: one under the raw command code from order events, and one under "S" or "B" from trades. The comment says a newer list replaces an older one, but that only happens within the same key. If an order joins the queue and a trade then empties it in the same tick, both lists are flushed, in hash order, and the stale non-empty list can be the one the page shows last.

The side token matches nothing and only splits keys, so I drop it. The key becomes stock@price in both handlers, and the flush loop reads the price from the second field. Now the newest list for a queue replaces any older one whichever event produced it. That is what the existing comment already claims. Normalising the command code to B or S would also merge keys, but the side is never used when matching, so keeping it only leaves another way for the two handlers to disagree. The buysell local in the order handler is no longer needed.

The second problem is the break in the trade handler's session loop. Its purpose is to queue the shared entry only once, since one entry covers every session on that queue. But it leaves the whole loop over MSession.AllSession, so every session after the first matching order tracking page misses the trade. That includes its order book, total-trade-by-price and other pages. I replace the break with a local flag: the first match queues the entry, later order tracking sessions on the same queue skip it, and the loop runs to the end.

Separately, the trade handler has no branch for frmNewTotalTradeByPrice, so that page only changes when something else refreshes it. I add a branch that, for a session on that page with a matching StockCode, stores the trade data for the stock in HashNewTotalTradeByPrice under its lock. The data comes from frmNewTotalTradeByPrice.CreateTotalTradeData with the stock record and the ttap array the handler already computes. Keying by stock means repeated trades in one tick collapse to the latest data. I still need to check that the flush side already drains that table for these forms.

Edge cases: price.ToString() is used on both sides of the key, so two events at the same price build the same string, and Convert.ToDouble on the second field parses it back. Sessions whose order tracking page is on another price are untouched by the flag and still fall through the existing checks.

A test should open frmOrderTracking at BBBB and 500 before frmOrderBook, frmTotalTradeByPrice and frmNewTotalTradeByPrice, so the old break would have starved the later pages. It should then send two opposing orders at 500 that trade. The order book and total-trade pages must still get their updates, the new total-trade page must show the 500 row, and the order tracking page's last list must be the empty one. Delivery is tick-driven, so the test needs to poll with a bounded wait rather than read once.